The project still references NAPS2 scanning namespaces and the PdfStudioPro.Models namespace even though it no longer depends on them. This keeps the build tied to packages we want to drop. The goal is to build cleanly without the NAPS2 dependency and without leftover imports.

This file imports NAPS2.Images, NAPS2.Images.Wpf, NAPS2.Scan and PdfStudioPro.Models next to a long run of type aliases such as Image, ComboBox and DataGrid. The scanning work is moving off NAPS2 across the project, and the engine helpers are becoming static partial classes inside PdfStudioPro, for example PdfEngine. So these namespace imports either no longer resolve or are no longer needed here. My plan is to delete the four directives and keep the aliases, because the aliases still settle conflicts between WPF and WinForms types. I am not adding replacement imports in this file. Anything it uses from the old namespaces probably now lives in the PdfStudioPro namespace it already declares.

Many other files need the same cleanup. Their NAPS2 usings go away. Their namespace-style imports of PdfEngine, ProfessionalPdf and Pdfium become "using static PdfStudioPro.…". Stale Localization, StudioOffice and Ocr imports are dropped. I still need to confirm that nothing in this file names a Models type that was not moved. The check is that the whole solution compiles with the NAPS2 packages removed, that no ambiguous-reference errors show up, and that scanning and rendering still work when run.